The shared scene-test base class does not yet set up objects the way the upcoming train-ride, crawler and city tow/lift tests need. Three things are missing. Parts come with an Animator that is already running. Scripts with Sprite fields get nothing assigned to them. Single, non-array fields get a name with a stray "0" on the end. I want generated parts to start with a stopped Animator, Sprite fields to be filled the way a scene would fill them, and single fields to carry exactly their field's name. Then tests can reason about animation state and look objects up by the field's name.

At present `Part` adds an Animator, an Animation, a BoxCollider and a MeshRenderer with a "plain" material. The Animator is left enabled. The new tests probably check that enabling is what switches an animation on, for example an intro Animator that is enabled and later disabled. With parts starting enabled, that state would mean nothing. So I disable the Animator right where it is added. Other components stay untouched, and I update the summary to say the Animator is stopped.

`Script<T>` fills every null public instance field through `Make`. `Make` knows GameObject, Material, Text, Slider and Button, and returns null for anything else, so that field is skipped. Some scripts the new tests exercise probably expose Sprite fields, and these stay null and likely throw when the script runs. I add a Sprite case that creates a named Sprite, like the Material case does, and I extend the summary to mention sprites. Creating an empty Sprite this way depends on how the test engine handles Unity objects, so that needs a look.

Naming is the subtle part. Every field is built over a range that has one element for non-arrays, and the name is always `f.Name + i`. A single field therefore gets names like "ChangeCamBtn0". Scripts that find objects by name, or tests that compare names, would not match. I keep the index suffix only for array fields, which still get five elements. A test should confirm three things: a part's Animator is disabled, a Sprite field ends up non-null, and a single GameObject field's name equals the field name.